When a search returns no rows, the UGList grid keeps showing the previous results instead of clearing, which misleads users. Separately, clearing the PTemp folder fails when a file there is still in use. It should skip that file and carry on.

LoadUGList binds UGList to ofds.Tables[0].DefaultView only when the dataset has a table and that table has at least one row. With zero rows the bind never happens, so the grid keeps whatever it showed before. Binding whenever a table exists fixes this: an empty table gives an empty view and the grid clears. The Tables.Count check stays, because indexing Tables[0] on an empty dataset would throw. Anything else inside that branch, or an else branch, may have assumed rows exist, so I still need to check it copes with an empty table.

In the PTemp cleanup, File.Delete is called for each file from Directory.GetFiles, and one locked file, perhaps still open from an earlier preview, throws and stops the loop. I wrap each delete and catch only IOException, ignoring it, so the other files still get removed. I leave other exceptions alone, since an access or permission failure is a different problem. Tests should check that an empty result clears the grid and that one locked file no longer stops the rest being deleted.